The CarbPro branches that write the current-output range high and low values (outputs 1 to 6) convert the parsed integer to float by hand before passing it on. The conversion adds nothing, and similar casts appear throughout the project. They clutter the code and set off redundant-cast warnings. The code should be cleaned up so it reads plainly without these casts, with the values written to the application manager exactly as they are now on both CarbPro and other instruments. It matters because noise like this hides the casts that do change meaning.

Each case in this switch handles one of the CURRENT_OUTPUT_n_RHIGH or CURRENT_OUTPUT_n_RLOW items, for n from 1 to 6. It reads the current value from ObjSvItems, parses it with Convert.ToInt32 using the frame culture, and stores the result in v. It then calls objAppManager.fncPutFloatValue with the matching handle. For CarbPro the value goes in unscaled. For every other instrument type it is divided by 100. That makes twelve nearly identical blocks, written in two layouts: some put the if/else on separate lines and some keep each branch on one line.

The problem is small. In the CarbPro branch, v is cast explicitly with (float)v before it is passed. v takes the result of Convert.ToInt32, so it is probably an int. fncPutFloatValue probably takes a float at that parameter. C# already converts int to float implicitly, so the cast changes nothing. Similar redundant casts sit elsewhere in the project, such as casts to object, IView, Control and IFormatProvider, and those are being removed in the same pass. This switch is the part where I have to think about what each cast is actually doing.

The non-CarbPro branch has to keep its cast. In (float)v / 100, the cast makes the division run in floating point. Without it, v / 100 would be integer division and would drop the fractional part, so a raw 1234 would be sent as 12 instead of 12.34. That cast changes meaning, so I leave every else branch alone and drop the cast only where the int goes to the call unchanged. I could also rewrite the division as v / 100f and remove the cast there too, but that changes code that already means the right thing. I could fold the twelve cases into one helper as well, but that is a refactor, not a cleanup, and I'll keep the change narrow. I also keep the existing line layout of each block.

I need to confirm two things before dropping the casts. First, v's declaration must really be an integer type. If it were double, the implicit conversion to float would not exist and the call would not compile unless a matching overload exists. Second, fncPutFloatValue must not have overloads, for example one taking an int or a double. If it did, removing the cast could quietly change which overload the compiler picks. If there is a single float signature, the call binds exactly as before. On precision, an int above 2^24 loses exactness when converted to float, but the explicit cast did the same thing. The behaviour is identical, and these range values are probably far below that anyway.

No other code in this file needs to change for this. The related cast removals in the other files follow the same rule: drop a cast only where an implicit conversion or reference conversion already produces the same type. I need to check each one there too, especially any cast that could affect overload selection or arithmetic.

For verification, the build should succeed with no new warnings and fewer redundant-cast warnings. A test should cover writing each RHIGH and RLOW item with CarbPro selected and confirm that fncPutFloatValue receives the unscaled value, for example 1234 arriving as 1234.0. With another instrument type selected, the same input should still arrive as 12.34, which shows the division stayed in floating point. A negative input and zero are useful extra cases for both branches.